Punishment end dates in a detailed profile are read wrongly when the device's current culture uses a non-Gregorian calendar, such as Thai Buddhist years. The platform's fixed "yyyyMMddHHmmss" timestamps should give the same DateTime on every device, whatever the user's regional settings.

In RENRELIADetailedProfile, the punishment end date is parsed with DateTime.ParseExact(dateText, "yyyyMMddHHmmss", null). A null provider means the current culture supplies the calendar. On a device set to th-TH, a server year of 2024 is therefore read as a Buddhist-era year, and the resulting date lands centuries off. The format and its strictness are fine. Only the calendar source is wrong. I'll pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar. I considered parsing the digits by hand or using TryParseExact, but both change behaviour beyond the bug. The current contract is that any other length or layout throws and DateTimeKind stays unspecified, and I want to keep that. I'll correct the comment so it no longer says null means the current culture.

The same pattern shows up in RENRELIARanking and probably in the mail, message and profile date getters too. Every ParseExact call with a null provider needs a look. A test should switch CurrentCulture to th-TH, read known platform dates, compare them with Gregorian DateTime values, and restore the original culture in a finally block.